One overload in the data-access layer returns the procedure's P_ERR_MSG output by calling ToString on the raw value. Depending on the provider, a Char output can come back with trailing padding up to its 200-character size. It should go through the same output-parameter conversion the other overload already uses, so callers get consistent error text.

Right now this overload runs ExecuteNonQuery with BindByName and then takes _cmdCommand.Parameters["P_ERR_MSG"].Value.ToString() directly. The result depends on how the provider types a Char output. The text can keep trailing padding up to the declared 200-character size. If the value is ever null, calling ToString on it throws before the connection is closed. The other overload already passes the raw value through UtilitiesDAL.GetOutputParameter. The simplest fix is to route this one through the same helper, so both return paths agree. I don't want to add a local Trim or a null check here, because that would create a second, slightly different conversion rule.

Whatever the helper does with null, DBNull or padding now applies here too. I still need to read GetOutputParameter and confirm it handles the provider's output type the way I expect. A test should check that a padded message comes back the same way from both overloads. It should also check that an empty or null P_ERR_MSG yields whatever the helper defines rather than an exception.